Under Mono, the program's own window messages (the update-check notice and the tray show/hide toggle) can be confused with messages Mono's WinForms sends itself in the WM_USER + 1 to + 5 range. Handlers may then fire at the wrong time or miss real requests. The program's private messages should never collide with the toolkit's, on Windows or under Mono.

The native-methods class defines SC_CLOSE, a SystemMessages enum whose WM_USER is 0x0400, and PostMessage, which takes wMsg as int while SendMessage takes uint. Probably the private messages are built as WM_USER plus an offset somewhere. That offset range is exactly what Mono's WinForms uses internally, so a WndProc matching those values can react to toolkit traffic. I could pick a larger WM_USER offset, but that only guesses at what the toolkit leaves free. WM_APP (0x8000) is the range reserved for an application's private messages, so I put WM_UPDATE_CHECK and WM_TRAY_TOGGLE at 0x8000 + 1 and + 2 in their own enum.

I also make PostMessage's wMsg a uint so that enum values post through the same type SendMessage uses. Every PostMessage caller then needs a look, because int arguments must be cast. For callers that post a close command, I add WM_SYSCOMMAND as an int taken from SystemMessages, plus CLOSE as an alias of SC_CLOSE. Both the posting and the receiving code must switch to the new values together, or messages go unanswered. A test should post each custom message and check that its handler runs exactly once. It should also check that ordinary window activity, especially under Mono, never triggers either handler.